The net fund inflow view sometimes shows the wrong data. Each fetch writes into one shared table field, and its completion callback binds whatever that field holds when it runs. If the user switches between the industry grid and the stock grid, changes the date, or picks a category while another request is still in flight, a grid can end up bound to another request's result. The stock grid then tries to hide its second column on a table that may not match. Each request's completion should always display the data that same request fetched.

Right now every data load in this view follows one pattern. FOO.ExecuteAsync gets a background delegate that assigns this.dt from RemotingService.GetStaticsAnalysis(), either GetIndustryNetFundList or GetStockNetFundList. It also gets a completion delegate that does new DataView(dt) and hands it to FundGridViewInstance or FundShareGridViewInstance. The class summary states the contract: the callback wraps whatever dt holds at that moment. There are six such call sites. Two sit under one branch, two more under a similar branch further down, one in the exchange/category handler that uses e.Exchange and e.Value, and one in a tree-driven load keyed on tvDate.

The cause is that dt is one field shared by requests that can overlap. Suppose a user triggers an industry load and then a stock load before the first finishes. The second background delegate can overwrite dt before the first completion runs. The industry grid then shows stock rows, or the reverse. Which completion runs last decides what each grid shows, not which request produced the data. For the stock grid this is worse. Right after setting DV it does Columns[1].Visible = false, and a comment says that relies on the newly bound table having a second column. Binding the wrong table, or a null one, breaks that assumption.

My fix is to give each call a local DataTable declared just before ExecuteAsync. The background delegate assigns it and the completion closes over the same variable. Each pair of lambdas then shares private state, and no other request can touch it. Since the local is declared per invocation, two overlapping calls from the same site still get separate captures. I considered other routes. I could lock around dt, but that only serializes the assignment. The completion would still read a value another request may have replaced. I could add a request counter to drop stale results, but that changes behavior beyond this bug. Nothing here needs the table after binding, so the local closure is the smallest correct change. I also need to update the class summary so it no longer describes the shared-field behavior.

Some edge cases remain. If a remoting call fails or returns null, the local stays null, and new DataView(null) behaves as it does today with a null dt. I'm not changing that. Overlapping requests that target the same grid still race on which completion lands last. The latest-finishing fetch wins, but each grid at least shows a table its own kind of request produced. Preventing an older request from overwriting a newer one is a separate concern. This also assumes ExecuteAsync runs the completion after the background delegate, so the captured local is assigned by the time it's read. That is what the existing code already relied on.

Other code still needs checking. After this change the view no longer writes dt, so I should search the class for other readers of this.dt, such as export or refresh code. If something reads it, it will now see a stale or null value, and it needs its own data source or the field should be kept in sync deliberately. If nothing reads it, the field can probably be removed.

A test should fire two loads with controllable completion order, for example an industry load and a stock load. It should assert that each grid's DV wraps the table returned by its own call. It should also check that hiding column 1 on the stock grid acts on the stock result. The exchange/category path should get the same check, with the fetch for e.Value being the one bound.